The damage logging helper is harder to read than it should be. In the handler-listing routine, the variable that holds the formatted list of OnBeforeTakeDamage handlers has a vague name. Separately, the comment about whether a hit ignores the guard sits above the guard snapshot instead of above the flag check it describes. Tidy both so the code reads accurately. Logging behaviour must not change.

In LogHandlers, the joined string of handler names is stored in a local called `now`. It starts as "none", becomes the comma-joined list of declaring type and method names when the delegate is non-null, and is compared against `_lastHandlers`. It is logged only when it differs. The name `now` says nothing about what the string holds, so I'm renaming it to `handlers`. The comparison, the update of `_lastHandlers` and the log message stay exactly as they are. I'll keep it a local rename and leave the `_lastHandlers` field alone, since that name already fits.

In the damage prefix, the comment "Whether the hit ignores the guard is read from its damage flags" sits above the `_guardBefore = Guard(__instance)` assignment. That misleads readers, because the guard check is actually the `damageFlags` masking with `IgnoresGuardFlags` a few lines further down. I'll move the comment to sit directly above the `flags` and `ignores` lines. The order of the statements themselves doesn't change, so `_inDamage`, `_healthSet`, the guard snapshot and the LogHandlers call run as before. Nothing else needs to change. A quick check that the log output, including "none" for a null delegate and the dedup on repeated handler lists, is identical is enough.